Two problems. First, every time `ResumeCompleted` is set to true, the app attaches another version-change handler to each firmware node. After several resumes, one node version change triggers the upgrade check many times over. Second, when the user chooses to continue past missing files, the app still tries to load paths that do not exist. Each node should be watched only once, and only existing files should be opened.

The `ResumeCompleted` setter calls `CheckForUpgrades` and then walks `((IMercuryInstrumentBase)_firmwareInstrument).Nodes`. For each node it subscribes a lambda to `PropertyChanged` that reacts to `Version`. The handlers are never removed, so each true assignment stacks one more per node. I could unsubscribe before re-adding, but that means storing each delegate. Instead I'll keep a `HashSet<object>` of nodes already subscribed and skip any node whose `Add` returns false. That keeps the "never removed" behaviour but limits it to once per node. Because it goes by object identity, a node instance that is replaced would still get a new handler, which is what we want. Memory is held for stale nodes, and that is probably acceptable.

In the document-loading branch, `existingPaths` is already computed, yet the loop over `docManager.FindOrLoadSynchronous` uses `paths`. I'll switch the loop to `existingPaths` and update the comment. Tests should check two things: after several true assignments, one version change triggers one check; and missing paths never reach `FindOrLoadSynchronous`.